DSU test results show load and displacement the wrong way round. The unit sends each sample pair as load first, then displacement, but the logger reads them in the opposite order. Plotted curves and saved results therefore swap the two quantities, and each is scaled with the other's factor. Both should come out correct for each frame.

In the DSU branch of the sample loop, the code steps through _frameSamples[frame].Samples two at a time. It treats Samples[i] as Displacement and Samples[i+1] as Load. The comment above the loop and the DeviceDSU class summary say the same, so the mistake runs through both places. On the device side, ReadData picks load_unit from _sensorScaling[1] or [3] and disp_unit from [0] or [2]. So even if I only swapped the assignment here, each value would still be scaled with the wrong sensor's factor.

The fix is to take the pair as (load, displacement) in this loop. In DeviceDSU, load then uses sensor 0 or 2 and displacement uses sensor 1 or 3, and both comments change to match. I would rather correct the order where it is read than swap the values later on. The SamplesDisplayed rule, samples/2 points, stays the same.

A test should feed a DSU data block for frame 2 and check that it gives load then displacement, each scaled by that frame's own factors.